The setup wizard's washing-mail page has a junk-folder checkbox, but it is not connected to anything. It does not start from the user's current junk setting, and whatever the user picks there is dropped when the wizard finishes. The wizard should show the existing value and save the user's choice, so that the IMAP folder list follows what was picked in the wizard.

The wizard fills its washing-mail page from MWPWashingMail. It copies TurnOffAutoCheck and TurnOffLeaveMail into the two checkboxes and copies their label texts. When the wizard finishes, it writes the program-list selection back and calls MWPWashingMail.Save(). The junk checkbox on wizardWashingMail is never touched in either direction. The cause is that the junk option does not live in the washing-mail settings. It lives on the settings' checking-mail page (CheckingMail.ChkBxJunkOption), which the IMAP folder list reads. So adding a junk property to MWPWashingMail would be the wrong place to keep it. I read from and write to that CheckingMail page directly.

I reach the page through App.MWPMainWindow → MWPSettingsNav → MWPGeneralSettings → MWPCheckMail, using null-conditional access at each step. The main window or the settings navigation may not exist yet when the wizard runs, and in that case I skip the sync rather than throw. The catch is that the wizard checkbox then keeps its default and the user's choice is not saved. When the page does exist, I set its checkbox and call checkMail.Save() so the value persists. I put this inside the same completion block as the program-list write-back, so it runs on the same path that saves the other washing-mail choices. A test should check both directions: the wizard opens showing the stored junk value, and finishing the wizard stores the toggled value on the checking-mail page.